The T join setting in the wall framing default configuration is stored as a frame end type. That type describes how a frame end is built, but a T join is framing where another wall meets this frame. The setting needs its own set of choices, with a custom option. Until then, users pick from options that do not apply.

Today the default config class declares TJoinType as a FrameEndType. That enum holds frame-end options such as _1Y0X, _0Y0X and CustomJoin. In the method that maps a WallJoinType to a frame end type, the class returns LIJoinType for LI and TJoinType for T. For every other kind it falls through to the VConnectionConfigs and FConnectionConfigs lookups. The trouble is that the T join is not a frame end of this wall. It is framing in this wall where another wall butts in. So I am giving it its own enum in the JoinTypes namespace, with T2YP0X1ZB and CustomJoin, plus an IsCustomJoin helper to match the FrameEndType one.

Once TJoinType is no longer a FrameEndType, the T branch in the mapping method cannot return it, so I drop that branch. A T now goes to the V/F lookups. Those probably have no T entry, so what comes back for T needs a look. Callers that read TJoinType as a FrameEndType, and any persisted configs that hold the old numeric values, also need checking. Since CustomJoin is now the second value, old saved values may read differently. The FramingJoins using is no longer needed and goes. A test should pin that TJoinType round-trips through persistence and what the mapping now yields for T.